The Facebook wrapper leaves three things unfinished. Calling for a logout throws unless some other code has subscribed to the logout event first, because initialization never sets that event. The app launch URL always comes back empty, even when the SDK knows the link that opened the game, so request links are never handled. Showing a dialog does nothing at all, so friend requests and challenges never go out and no dialog success or failure ever arrives. Logout should be reliable, the launch link should be available once init finishes, and dialogs should really send requests and report their outcome.

Right now fInitialize gives every handler event a no-op default except OnLogoutHandlers, and the doc comment admits that fLogout throws unless something has subscribed. fGetAppLaunchUrl returns string.Empty unconditionally. fShowDialog has an empty body, so dialogType and options are ignored. The fixes are small. I give OnLogoutHandlers the same empty lambda default as the others and clear it in the teardown next to the rest. That removes the warning comment without adding a null check only in fLogout, and it keeps all events handled the same way.

For the launch URL, I store the link in a private field that starts out empty. In fOnInitComplete, before the login-state branch, I ask FB.GetDeepLink for it. That call runs asynchronously, so fGetAppLaunchUrl stays empty until the callback arrives. That fits the contract "empty until init completed". Callers that parse the link for request ids should probably treat empty as "no link". The helper's request-id parsing now also drops the escape hex digits from each id.

For fShowDialog I call FB.AppRequest using the options built by tFacebookHelper.fDialogBuildOptions: message, a comma-separated "to" list split with RemoveEmptyEntries so that an empty recipient string gives an empty array, then data and title. The result goes into the existing fOnDialogComplete or fOnDialogFailed, depending on whether result.Error is empty. dialogType is still unused. That is acceptable for now because the only dialog is an app request. A missing option key would throw, so the builder has to always supply all four. Tests should check three things: logout with no subscribers no longer throws, the launch URL holds the deep-link text after init, and both dialog outcomes reach the matching events.